The position and size boxes (X, Y, width, height) can crash the app instead of reporting a bad value. Validation only checks that the text is non-empty and made of digit characters. A very long number such as "99999999999", or digits from another script, passes that check and then throws when converted to an integer. Any text that cannot become an integer should instead be rejected with the usual "Incorrect value" log entry. The user should see that message and be able to fix the value, with no unhandled exception.

Each of the four position/size fields goes through the same check today. If the text is empty or not `All(char.IsDigit)`, it sets `isCorrect = false` and logs an error such as "Incorrect value for Position Y". Otherwise it calls `int.Parse` on the text. The gap is between those two steps. `char.IsDigit` says nothing about range, so a digit string longer than an int can hold reaches `int.Parse` and throws an overflow. It also accepts Unicode decimal digits outside 0–9, which `int.Parse` probably rejects with a format error. Either way the exception escapes where a log line was meant to be.

The fix is to add `int.TryParse` as one more condition in each `if`, writing into `newX`, `newY`, `newWidth` and `newHeight`. Any text it cannot convert then takes the existing error branch. I am not replacing the digit check with `TryParse`. `TryParse` on its own accepts a leading sign and surrounding whitespace, so "-5" or " 5" would start passing, and keeping `All(char.IsDigit)` keeps those rejected as they are now. If `TryParse` fails it sets the out variable to 0, which matches the initial value, and `isCorrect` is false anyway. The `int.Parse` in each else branch becomes redundant but can no longer throw, so I am leaving it alone to keep the change small. All four fields must get the same treatment, because fixing only X would leave the crash in the others.

A test should put an overflowing digit string into one of these boxes, trigger the validation, and assert two things: no exception, and the matching "Incorrect value" message in the log. A plain value like "33" should still be accepted unchanged.